PDF settings values are written into the PDF using the current thread's culture. On machines with a culture that uses a comma as the decimal separator, numbers such as 595.5 come out as "595,5", which yields invalid or misread PDF output. Numeric output should be culture-independent.

In the value's string conversion, when `Value` is set, the code calls `this.Value.ToString()`. For numeric types that uses the current culture. The page-size `Format(System.Windows.Size)` method builds "{0} {1}" with `string.Format` and no provider, so `Width` and `Height` also follow the current culture. PDF syntax requires a dot as the decimal separator. Under cultures like de-DE, a fractional size becomes "595,5 842", which a reader probably rejects or misparses. Integral values happen to look fine, which is likely why this went unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` explicitly in both places. `Value` is evidently nullable, so I go through `.Value` to reach the underlying number's `ToString(IFormatProvider)`; the nullable wrapper's own `ToString` has no provider overload. The `Percent` branch may need the same check, which I still need to look at. A test should set the thread culture to something like de-DE and assert that a fractional size and a fractional value format with a dot.